In the Aten outlet switching code, the local flag that records whether the device accepted an on/off command is called `gotLock`. The name suggests a lock was acquired, which is misleading because the same block really does take `thisLock`. Readers can mistake it for a synchronization result. The flag should carry a name that says it means the command was accepted, with no change in behaviour.

Right now the outlet command path runs `outletCommand` inside a telnet session. It sets `gotLock` to true only when a result exists, its first entry is non-null, and the regex finds a match whose `done` group succeeded. That flag then drives two things. One is the block that records the requested state with a ten-second expiry under `lock (thisLock)`. The other, after the generation check, is the `!gotLock` branch that builds the error text from the probe status, "timeout", or the device's own reply. The name hurts most right where the flag guards an actual `lock` statement. Someone reading `if (gotLock) { lock (thisLock) ... }` could easily think the lock depends on some earlier acquisition.

I'm renaming it to `accepted`, which matches the nearby comment ("When the command counts as accepted"). Renaming is enough; restructuring the regex check is not part of this, so the duplicated IsMatch/Match stays as it is. All three uses have to change together: the declaration, the assignment and test before the lock, and the negated test after the generation check. The flag is declared locally, so probably nothing outside needs touching. This is purely cosmetic, so existing tests for accepted versus rejected commands and for the error-text branch should pass unchanged. The thing to pin down is that a matched `done` group still records the pending state and anything else still reports an error.